The GraphQL endpoint has to keep working after the move to the newer GraphQL.NET library. Request variables, field middlewares and response output all rely on APIs that the old version had. Responses should still come back as proper GraphQL JSON with the same 200, 400 and 401 status codes. Services scoped to the request should be available while fields resolve. A mutation that succeeds should also commit the request's unit of work by default, so callers no longer have to remember to save. A query should save nothing, and a failed operation should save nothing.

Today the controller turns request.Variables into inputs with ToInputs() and builds ExecutionOptions without request services. It then hands the raw ExecutionResult to Ok, BadRequest or Unauthorized, so MVC's own JSON formatter writes it. The newer library drops ToInputs and takes Variables instead, which I can read from the request through the registered IGraphQLTextSerializer. That formatter also does not know how to write an ExecutionResult correctly, because the errors, the data shape and the field naming come from the GraphQL serializer. So I will serialize with that serializer and return a ContentResult with the same status codes: 401 when an inner exception type is in _unauthorizedExceptions, 400 for other errors, and 200 otherwise. A small private helper keeps those three returns the same.

Field middlewares are now built per field from context.RequestServices, so I must set RequestServices on the options from HttpContext.RequestServices. Without it, middlewares like UnhandledExceptionMiddleware cannot be created. The serializer is resolved the same way rather than injected through the constructor, so subclasses keep their current constructor signature.

For saving, the existing onSuccess callbacks only run when result.Errors is null and the list is not empty. I will default onSuccess with ??= only when the caller passes null, so explicit callbacks still win. The default callback checks result.Operation.IsMutation() and calls SaveChangesAsync on the request's IUnitOfWork. Because it runs only inside the no-errors branch, Operation should be set by then.

A test should check that a query returns camelCase fields with status 200 and no save. It should check that a successful mutation saves exactly once, and that a mutation throwing EntityNotFoundException maps to an error status and does not save.